Story chapters in an event show no clear rewards of their own. Each chapter's reward list starts out empty, and only the complete reward added later ever appears in it. Players should see every item a chapter grants for clearing it, such as jewels, tickets or cards.

For each story content, EventDataAccessor finds the matching row in m_storyClearReward by clear_reward_mst_id. When it finds one, it creates a fresh rewardList and then leaves it empty. The reward row's own assets are never copied in. The existing comment describes this, but it does not say whether the empty list is an omission or a deliberate choice. The fix is to walk the row's slots and add each one as an AssetData.Asset built from its type, id and count.

The slots are 1-based, so the loop runs j from 1 through _reward.length inclusive. A slot whose asset type is 0 is empty and must be skipped. Otherwise blank entries would show in the list. I build the list at this point rather than when it is displayed, because the complete reward below is added to the same list and probably relies on it already holding the chapter's items.

A test should give a reward row with a gap in the middle. It should check that the chapter list holds exactly the non-zero slots, in slot order, with the right counts. It should also check that when no reward row matches, the list is left untouched.